Throughout the project, prefab instantiation results get an explicit `as SomeType` cast, even when the prefab field already has that component or GameObject type. Unity's generic `Instantiate` already returns that type, so the casts are redundant noise, and IDE or analyzer hints flag them. Clean these up across the codebase, including the menu controller's setup, without changing behaviour.

In the menu controller's setup, each manager (database, input controller, save database, config database, save manager, audio controller, quality manager, daily event controller) is created with `Instantiate(xPrefab) as X`. These prefab fields are probably declared with the matching component type, so the compiler already resolves the generic `Instantiate<T>` overload and returns `T`. That makes the `as` cast a no-op. It also hides intent: if a field's declared type ever changed, `as` would quietly give null instead of failing at compile time, and the next `.transform.parent` call would throw. Dropping the cast lets the compiler check the assignment.

The same pattern shows up in Level, LevelController, MainMenuGui, StoreGui, PreGameStoreGUI, ObjectSpawner and NativeAudioSource, so I'm cleaning those too. That covers GameObject, Transform, CanvasGroup and AudioSource prefabs as well as custom components. The one thing to check per site is that the prefab field's declared type really is the cast target. If a field were typed as a base class or `Object`, removing the cast would stop it compiling, which is still safer than a runtime null. No tests are needed beyond a clean build and a quick smoke run of the menu and a level load.